The scheduler drawing and layout code carries casts that do nothing, because the values already have the right type. Examples are casting a grid view to BaseView or GridView just to call GetViewInfo, and casting Control with `as ISupportCustomDraw`. They add noise and hide the real types. The code should read plainly, with no change in behaviour.

In the agenda view drawing code, `gridView` is cast to BaseView before GetViewInfo is called. In the row-drawing handler, the SchedulerGridView `grid` is cast to GridView first. Both casts are probably upcasts, and the result is still checked with `as GridViewInfo` in each case. If so, the casts change nothing. The same pattern shows up elsewhere. A double is cast to double for Math.Max. An IntervalCategory is cast to IntervalObject in a ternary. DayViewInfo and WeekViewAppointmentDisplayOptions are cast when the properties already return those types. Control is cast with `as ISupportCustomDraw` when it is already one.

I'm dropping these casts rather than adding local variables or changing types, because plain removal keeps each call the same. The edge cases are overload and member resolution. GetViewInfo still needs a look to confirm SchedulerGridView doesn't hide it with a `new` member that returns something else. If it does, removing the cast would change which method runs. In the ternary, the two branches need a common or target type so it still compiles. Layout and drawing output should stay exactly the same, so the existing rendering tests should pass unchanged.